The display names for pipeline index types (Default, Unique, ColumnStore) are looked up under bare resource keys. Those keys are generic, so they can easily collide with or miss the intended entries. The index-type labels should resolve reliably to their own, distinct localized strings.

Right now each property on this resource accessor (Default, Unique, ColumnStore) calls ResourceManager.GetString with a key equal to its own name. Words like "Default" or "Unique" are generic enough that the key could be meant for something else. If the resource entries are named for their enum context, the lookup returns null and the UI shows an empty label. I want each key qualified by its type, following a PipelineIndexType_ naming pattern. The relationship-origin accessor gets the same treatment with a RelationshipOrigin_ prefix, so the convention stays consistent.

I keep the property names as they are, so callers do not change. I need to check that the backing .resx really contains the prefixed entries, plus any culture-specific satellites. Otherwise lookups fall back to null. A test should confirm that each property returns a non-null, non-empty string under the neutral culture.